After a robot chain has been sent over the protocol to the modular robot scene, reset and stepped, clicking a scene button to load another scene should not break or lose that robot's reported module information. The reported modules should stay consistent across scene switches.

The current ButtonsLoadTheirScenes test only clicks RunSims, RunModularRobot and LoadScene 3 and checks the printed "scene " lines. It never drives the protocol in between, so nothing covers a button-driven scene change while the modular robot scene holds a configured robot. I suspect the button path tears down or reloads state differently from the protocol path ("Scene:,1", reset, step), so module data gathered before the switch is dropped or reported wrongly. The likely fix belongs in the scene-loading or module-reporting code, which I still need to check.

I want to extend the existing test rather than write a new one, because the point is the interaction: Hello, "Scene:,1", a two-module Chain, reset, "step 8", then the LoadScene 3 click. The scene order assertion must still read 2 SimsAnimat, 1 ModularRobot, 3 Trilobyte. I also want to pin that ModuleInformation reports exactly "root" and "n1", with nothing duplicated or missing.